In the grid-to-worksheet export loops, the local that holds each cell's value is called just `value`. That name is vague and easy to confuse with other "value" names nearby. It should be renamed to something that says what it holds, with no change to what the export writes.

This export loop reads each cell through `columns[columnIndex].GetValueForItem(items[rowIndex])` into a local called `value`. It then writes either `value.ToString()` or an empty string for null, and applies the "GridDataRowStyle" style. The generic name says nothing about what it holds. It also sits close to `SetValue` and to value-related names in sibling exporters. I'm renaming it to `cellValue` so the null check and the `SetValue` call read clearly. The same rename goes into the similar export loops in other view models, so the naming matches across them, along with a few other vague locals in related files.

This is a rename only. The null handling, the index arithmetic from `startRowIndex` and `startColumnIndex`, and the styling stay exactly as they are. I'm not merging these loops into a shared helper, because each exporter treats nulls, dates and numbers differently. The existing export tests, if there are any, should still produce the same cells, including empty strings for null values.